The V9 payment-item sum editor is out of step with the cash server data model it runs against. It still uses the old names for order status, payment item status and currency conversion. As a result it does not line up with the cash server types, and the sum can only be edited on payment items in a status that no longer matches the editable one. The goal is for changing a payment item's sum to work again on items that have not been processed yet, with the same behaviour as before.

Today `ChangePaymentItemSum` converts the entered foreign-currency sum, and the optional min and max, into the order currency. It does this by calling `GetSumInCurrentCurrency` as a method on `orderCurrencyRate.Value`. It refixes round discounts when the order is in `OrderStatus.Bill` and the item is a discount. `CheckArguments` rejects any item whose status is not `PaymentItemStatus.Normal`. In the cash server model these names don't fit. The order status there is `Brarovo.CashServer.Services.Data.OrderStatus.BILL`. The payment item status that means "not yet processed, still editable" is probably `New`. The conversion is reached through `CurrencyHelper.GetSumInCurrentCurrency(rate, sum)` rather than through the rate value.

I'll keep the logic exactly as it is and only point each call at the right member. The foreign amount still goes into `CurrencyInfo.Sum`, and `Sum`, `MinSum` and `MaxSum` still get their order-currency values. I fully qualify `OrderStatus.BILL` instead of adding a using, because plain `OrderStatus` may clash with the API-side status type elsewhere in this namespace. That is worth checking. The status guard moving from `Normal` to `New` changes which items pass. I need to make sure `New` really is the state a freshly added, unprocessed payment can be edited in. A wrong choice would either block every edit or let processed payments be changed.

The same `Normal`→`New` fix has to go into `ChangePaymentItemCustomData`, and the other actions need the same type renames, so editing stays consistent across them. Tests should cover three things. First, editing the sum of a `New` item succeeds, and editing an item in another status throws `ConstraintViolationException`. Second, a foreign-currency edit stores the entered value in `CurrencyInfo.Sum` and the converted value in `Sum`, `MinSum` and `MaxSum`. Third, a discount edit on a `BILL` order refixes round discounts.